Three data-layer bugs need fixing. A write method reports success even when it hits an exception, so callers cannot detect failures. The default unit list adds "EA" and "개" under the wrong conditions, so a missing unit stays missing while an existing one gets duplicated. Bill usage checks treat any call_type 23 in_num that merely starts with a bill's num as a match. For example, bill 3 shows as used because of in_num 31. Results should reflect what actually happened.

The first problem is a catch block that logs through exception(e.ToString()) and then falls through to the trailing return true. Failure and success look the same to the caller. Judging by the data-layer tests, this is probably the bank input path, where an unusable argument such as baact 99 should come back false. The fix is to return false right after logging in the catch and keep true for the normal path. The unit list has a similar problem. The two flags are consulted backwards: "EA" is added when kae_check holds, and "개" is added when punit_check holds. From the comment's intent, punit_check probably tracks whether an "ea" row exists, and kae_check tracks whether a "kae" row exists. Swapping which flag guards which insert makes each default row appear only when its own unit is absent. I am fixing the comment at the same time.

For bills, the count query uses in_num like @str+'%'. That makes num 3 match in_num 31, and num 12 match 123. Escaping or trimming would not help, because the intent is identity, so the query should be in_num=@str. The Inout check on iuact 3 or 5 is a separate condition. A test should add a call_type 23 row with in_num 31 and confirm that bill 3 is not flagged, while bill 2 with an exact in_num 2 still is. A second test should confirm the bank input returns false when it throws.